The tutorial window shows a Markdown-style text file in its RichTextBox: "#" header lines, "-" or "*" bullets and **bold** words. Today the loader builds the content piece by piece, moving the selection and setting font and bullet state for every fragment of every line. That is slow and fragile, and it depends on the box behaving like a live, interactive control. The same files should still show with bold headers, bulleted items and bold words, and text containing backslashes, braces or non-ASCII characters should come through unchanged.

LoadTextFile clears RichTextBox1 and then, for each line, sets SelectionStart to the end, sets SelectionBullet, picks font_ArialBold or font_Arial and assigns SelectedText. It does this once per fragment, after splitting the line on "**". That is a lot of selection churn per line. It probably also relies on the control having a working handle and selection state, which is awkward when the form is not being used interactively. I would rather build the whole document as one RTF string in a StringBuilder and assign it to .Rtf once. That is one update instead of many, and it needs no selection state at all.

The RTF header declares a single Arial font with \fs24, so font_Arial and font_ArialBold are no longer needed in this routine. Whether they are used elsewhere still needs a look. Bold becomes \b and \b0 around header lines and around the odd-indexed parts of the "**" split, as before. Bullets lose the control's native bullet formatting and become a literal bullet character, \u8226?, in front of the text. That looks slightly different, but it is simpler. Each line ends with \par.

Escaping is the important edge case. Each character must be processed before any markup is added: backslash and braces get a backslash in front, and characters above 127 become \uN? escapes. Otherwise the user's text would corrupt the RTF or lose accented letters. Since "#", "-", "*" and space are left alone, the header and bullet checks still work on the escaped line. A test should load a file with a header, both bullet styles, paired and unpaired "**", and text with "\", "{", "}" and an accented character, then check the visible Text and the bold ranges.